The settings type exposes its OAuth credentials under cryptic names: K, SS, OA_T and OA_TS. Anyone reading the OAuth signing, request-token or upload code has to guess which is the consumer key, the consumer secret, the token and the token secret, so mix-ups are easy. These properties should have clear, self-describing names. Behaviour and the values already stored for existing users must not change.

Today the storage module builds a Settings object by copying Common.C_K and Common.C_S into K and SS. It fills OA_T and OA_TS by decrypting the values stored under "USER_OAuthToken" and "USER_OAuthTokenSecret". ClearSettingsAsync blanks OA_T and OA_TS along with the verifier and full name. The storage keys and OAuthVerifier already use readable names, but the in-memory properties do not. The services then build signing keys such as SS + "&" + OA_TS, which hides the OAuth meaning. I will rename K, SS, OA_T and OA_TS on ISettings and Settings to ConsumerKey, ConsumerSecret, OAuthToken and OAuthTokenSecret. I will also refer to the Common constants as ConsumerKey and ConsumerSecret, and that declaration still needs a look so it matches.

The persisted keys such as "USER_OAuthToken" must stay exactly as they are. Renaming them would make tokens already saved on users' machines unreadable after an upgrade. For that reason this is a pure rename with no storage migration. Every caller has to move in step: the signature calculation, the upload parameters, the REST GET and POST helpers, and the request-token and access-token flows. Any other consumers of ISettings probably need the same update, and the compiler will flag any I miss. A test should check three things. First, loading settings still reads token values written under the old storage keys. Second, clearing empties both token fields. Third, signing keys are still formed as the consumer secret, "&", and then the token secret, or an empty string when no token secret exists yet.